The change-line screen test checks only each line's name and the stored query version. It never checks the per-line load bar, so a wrong or unset fill level would go unnoticed. The test should confirm that each line's bar shows that line's share of players online.

The test currently opens the line screen and reads the children of "Main/LineGrid". It checks that the first entry is named "Local" and the second "Line 2", and that GUIChangeLine.GetQueryVersion() returns 7. Each line row also has a "LineProgress" UISlider that should reflect how full that line is, and nothing checks it. If the screen mapped the wrong field or skipped setting the slider, the test would still pass.

The canned answer gives 35 and 80 for the two lines, so I'll assert sliderValue is 0.35 and 0.8. That pins the scaling, a count out of 100, and also the order, so each row gets its own value. sliderValue is a float, so I'll compare with a precision of 3 decimal places rather than exact equality. I'll put these checks right after the name checks, on the same child transforms, before the version assertion.